When a valve's actuator type is set to Analogue, the actuator top and bottom tag texts don't reliably show in the property grid. Their visibility is just left over from whatever type was selected before, even though Analogue actuators can carry the tag bubble like Pneumatic and Digital ones. Separately, the font used when drawing the valve code and actuator tag texts should always be put back afterwards, not only when the scale factor differs from 1.

The browsability switch on the actuator type hides ActTopText and ActBottomText for types without a tag bubble. It makes them browsable only for Pneumatic and Digital. Analogue has no case, so it falls through to the default and leaves the BrowsableAttribute flags as they were. If a user switches from a type that hid the tags to Analogue, the fields stay hidden even though the tag bubble applies. The clean fix is to add Analogue as another case label next to Pneumatic and Digital. I'll also replace the misleading comment with one saying that every type that carries the bubble makes the texts browsable. I'd rather not touch the default branch, because other types may depend on it. A test should set the type to a hiding type, then to Analogue, and check that both properties are browsable.

In the drawing code, the valve code, top text and bottom text each save a tempFont and restore it only if scaleFactor != 1f. That assumes the font is changed only when scaling applies. It is fragile: if the font is changed on some other path, or the float comparison behaves unexpectedly, the engine keeps the wrong font for later drawing. Restoring tempFont unconditionally after each DrawString costs nothing and is correct at scale 1 too. This does assume tempFont is always assigned before these blocks, which I still need to confirm.